The "Ventas por Familia" report screen no longer builds against the current pellaVo framework, and neither do its sibling report screens (tickets per client, ticket medio, stock movements). The framework's enums and message types are probably organised differently now, so the old namespaces and enum member names the screen uses no longer resolve. The screen should compile again and behave as before: a date-range filter with a "Filtrar" button, a grid of families with unit and amount totals in the footer, and an error dialog when loading fails. Layout, captions and help text should not change.

Right now the screen imports pellaVo.Gui, pellaVo.gsEnum, pellaVo.gsMessage and pellaVo.Manager as namespaces. It sets gsGenericDataKind to gsGenericDataKindEnum.View and builds a DateRangeWithComboBox editor, a Button, a Grid and four TextBox columns. It marks Ed_Unidades and Ed_Importe with ColumnOperationKindEnum.Total. It registers the filter button with ToolBarAction.Refresh and dispatches on that same value. Both catch blocks raise a gsAbstractMessage with MensajeKind.Modal. In the framework the other report screens now build against, gsEnum and gsMessage are probably types that hold nested enums, not namespaces. The member names those screens use are Grid, DateRange, Text, Sum, Custom and Information, so every old reference here breaks the build.

The fix I want is a mechanical port, not a redesign. I'll import gsEnum and gsMessage with using static, so the short enum names keep working unqualified and the body stays readable. Qualifying every use with gsEnum. as the stock-movements screen does would work too, but it makes the diff noisier, and the using static form matches the other report screens I'm touching alongside this one. The Gui and Manager imports probably provided nothing this file still needs, so I'll drop them. I'll still check that nothing else in the file depended on them. The duplicated using pellaVo.Abstract stays; it is harmless.

For each renamed member I have to be sure the meaning carries over. View becomes Grid for the data kind, since the screen is essentially one grid. DateRangeWithComboBox becomes DateRange. I should confirm whether the new date-range editor still offers preset periods, because users may lose a combo of quick ranges. The reading code that pulls the range out of Ed_RangoFechas needs a look to make sure it still gets the same value shape. TextBox becomes Text for the grid columns. Total becomes Sum on the footer operations, which is the same aggregation under a new name; the "Unid.: " and "Total: " literals stay as they are.

The subtle part is the action kind. The filter button is registered through ActionAdd with a ToolBarAction, and the handler switches on gsA.Action before checking gsA.Codigo. Both places have to move from Refresh to Custom together. If only one changes, the code still compiles but a click on Filtrar silently does nothing. Custom also seems the more honest kind, because this is a screen-specific action and not the generic toolbar refresh. I should check that the base class does not also react to Custom in some way that would run the query twice.

The error dialogs switch from Modal to Information. That changes how the message is classed, not whether it appears. Both catch sites in the file get the same treatment so error reporting stays consistent.

To verify, the project has to build with no unresolved names in this file or its siblings. Then I open the report, pick a date range and press Filtrar. I expect the grid to fill with family code, article name, units and amount, and the footers to show the unit and amount sums. I also force a failure in the data load and check that the exception message and stack trace still reach the user.